The spelling portfolio report does not fit the desktop app it ships in. Its code expects a shared spelling layer with different shapes for reader options, list options, awaiting-photo items, school-test photos and remembered selections, so the report cannot be built or run on desktop. I want it to work there with the desktop's own models. Attaching a photo to a waiting session should open the play screen straight at the photo step. Filters should be remembered per signed-in user. The per-mode totals should show a count and average mark for each spelling mode.

Right now this part of SpellingPortfolioViewModel leans on helpers the desktop models do not match. It builds language choices from PickableLanguages.All and PickableLanguages.Label. It gets mode totals from SpellingDrillAdoption.TotalsByKind, fills school word rows through SchoolTestWordRows.Fill, and remembers filters through RememberSpellingSelection and RecallSpellingSelection. It also reads fields such as SelectedSet.Book, SelectedReader.UserId, item.PlayRequest, photo.IsPendingUpload and photo.PhotoPath. On desktop, ListOption carries a BookId, ReaderOption has an Id and a third constructor argument, and the awaiting-photo item holds its session fields directly. The photo view model exposes IsPending, BlobPath and a settable Thumbnail. So the fix is to speak the desktop's types here and not carry the shared layer over.

The companion partial declares PickableLanguages as a plain string array with a DefaultLanguage of "en". It also declares a _booksById map and a ModeLabel switch, so I use those. The language list starts from LanguagePicker.Options over the pickable codes, and extras go through the same picker so labels match. SelectedBook becomes a lookup of the set's BookId in _booksById. That means the map has to be filled wherever sets load, which I still need to check in the loading code. The growth guard compares against PickableLanguages.Length plus 8 as before, and the check still runs before the loop.

The language extras get narrower. They come only from the sets' languages, not from every language sessions have used. Background codes are no longer folded into the pickable set. Blank or whitespace codes are skipped, and duplicates and codes already offered still are not added twice. For mode totals I loop over every SpellingMode value. I count the facts for that mode and average the OverallMark values that are present, showing an empty string when there are none and otherwise a percent through SpellingMarkFormat. Each row's last flag is whether the mode has any facts. Every mode now gets a row even when it is empty, so ModeTotals must still be cleared before this call, as the comment warns.

AttachPhoto builds a fresh SpellingPlayRequest from the item's mode, book, section, language, display, session id and reader auth id, with OpenPhotoPicker set. The play model's InitializeAsync already checks that flag and jumps to the SessionPhoto step, so the user lands on the camera and not the intro. Selection memory becomes generic and keyed by the current user id. With nobody signed in, recall yields null and remember does nothing, which I prefer to storing under an empty key.

The school test pieces need care. Release now only nulls each photo's Thumbnail, because the desktop word rows hold no crop to free. Removing a saved photo queues BlobPath! for deletion. I rely on saved photos always having a blob path, and that assumption is worth checking wherever the photos are loaded. Word rows are rebuilt in Ordinal order. IsCorrect maps to a tick, a cross or a question mark, a missing transcription becomes an empty string, and HasSchoolWordRows follows the count. The score goes through a local ComputeSchoolScore, the test date starts as a new SectionTestDateValue with null, and PhotoOrigin is qualified with Services to avoid a name clash.

Tests should pin down several things. Mode totals yield one row per SpellingMode with the right count and a blank average when no marks exist. AttachPhoto raises a request carrying the item's fields with OpenPhotoPicker true. Selection is remembered and recalled per user id and skipped when signed out. Language extras ignore blanks, pickable codes and repeats. School word rows come out ordered by Ordinal with the expected symbols.